When the game is paused, from the pause menu or the tutorial pause, the stage keeps scrolling behind the menu. The distance counter stays put, but the chunks go on moving. Pausing should freeze the whole stage until the player resumes.

Both pause handlers, the one that pushes "gameMenu" and the one that pushes "tutoPause", call Player.Instance.OnPause() and sysPauseProc.PauseAll(true) before opening the view. That stops the player, and GetDistance() does hold steady. The map, though, probably drives its own chunk scrolling outside whatever PauseAll reaches. So the chunk positions keep advancing while the menu sits open. The fix is to tell MapManager to stop scrolling in both handlers, right after PauseAll. That follows how the player is already told to pause directly. Digging into PauseAll so it also covers the map would be wider and riskier. I still need to check that resuming restarts scrolling in OnPauseMenuClosed and OnTutoPauseClosed, or wherever scrolling normally starts again.

The pause-menu test should record each Chunk's z position and assert that they are unchanged after "wait 2". It should also check that distance grows again after Resume. The free-run test's extra check, that running into an enemy without a tap defeats nothing, is a separate guard worth keeping alongside this.